Other test classes want to drive the car the same way the car tests do: walk up, get in, and ram a target. Right now each one copies the trigger, frame and interact sequence by hand, and the copies have already drifted apart. The car tests' own steps should be usable from anywhere.

GetIn and Ram in CarTests are private instance methods. They read the test's own car, player and rcc fields. Other fixtures can't call them, so they copy the steps inline. One fixture passes the player's CapsuleCollider into BeginTrigger. Another calls Interact(LevelScene.Car) instead of beginning the trigger. It also drives the car with a hand-written frame loop before ramming.

I'll make both methods internal static and have them read LevelScene.Car and LevelScene.Player directly, not the fixture fields. Ram reads speed from the car's RCC_CarControllerV3 component instead of the cached rcc. Keeping them as instance methods would force other tests to build a CarTests object. Static works only because every fixture plays inside the one level scene. That means LevelScene.Car and LevelScene.Player need to be set before these methods are called, which I should check. This probably fits how CarTests fills its own fields anyway. I'll change the two other callers to use CarTests.GetIn and CarTests.Ram. Their assertions should still hold: the car reaches the speed threshold, and the rammed NPC's movement is disabled and then comes back.